The interop enumeration of object/entity kinds ends at NodeJob (47). It has no values for files, the message queue, the poll service, servicing mode, the system log or tariff schedules. Interop code therefore cannot identify these kinds. They need stable numeric codes that follow on from the existing ones.

The enum in Rallatro.Interop currently ends with NodeJob = 47, each member having an explicit value and a Russian XML doc summary. I need six more kinds: a file, the messages storage (queue), the poll service, servicing status, the system log and the tariff schedule. Since this is an interop contract, I'll append them with explicit values 48 through 53 rather than insert them anywhere. Inserting would shift existing codes and break whatever persists or exchanges these numbers. NodeJob needs a trailing comma, and each new member gets a summary in the same style.

Other places probably switch over this enum or map it to names and handlers. Those need a look so the new values aren't silently dropped into a default branch. A test should pin the exact numeric values, at least that NodeJob stays 47 and the new members map to 48–53, so later reordering can't break the contract.